In the jumu picker, searching by order number does not reliably show the order I typed. It lists orders at or above that number but starts from the newest and stops at 200 rows, so when more than 200 newer orders exist, the one I searched for is cut off entirely. In order-number mode, the searched order should appear first with the following orders after it. Customer-name and report-name searches, and the unfiltered list, should still show the newest orders first.

SearchAsync builds a WHERE clause from the combo box value in _field. When _field is 1 (order number), it ignores the LIKE pattern and adds "J.jcode >= " plus the number that Calriren.CalrirenInt parses from the input. The query then always ends with "ORDER BY J.jcode DESC LIMIT 200". So the range starts at the searched jcode, but the sort takes the top 200 from the highest end. Whenever more than 200 jcodes lie above the searched number, the searched row falls outside the limit. The comment claiming "the newest orders come first" describes this same result, which is the problem.

The smallest fix keeps the >= filter and makes only the sort direction depend on the mode: ASC when _field is 1 and the query is non-empty, DESC otherwise. The 200 rows then run from the searched jcode upward, and that order is the first row. I considered an exact-match filter, but that would lose the ability to browse onward from a number. Reversing the rows in memory would not help, because the LIMIT has already dropped the rows I need. The empty-query case must stay DESC, because no jcode condition applies there. The guard reads q.Length, so I still need to check that q cannot be null at that point, since the earlier check uses IsNullOrEmpty. What CalrirenInt returns for non-numeric input also needs a look. It probably yields a low value, which would then list the oldest orders first. The header comment and the inline comments need updating to match.

A test should search for a jcode that has more than 200 newer rows and confirm it is the first row. It should also confirm that name and report searches, and the empty query, still return the highest jcode first.